The structural equality, comparison and hashing members of the Tabbles declaration types are hard to read. In category_data, ad_visible_in_gf and ct_data they are full of throwaway locals: copies of `this` with names that differ from the type name only by letter case, such as aD_visible_in_gf, a local that holds a hash constant, and the same cast repeated where a variable already holds the result. Reviewers have to trace these aliases by hand to see what is being compared. The code should read plainly, and the tags, comparison order, hash values and equality results must stay exactly as they are.

Right now several of these members copy `this` into a local before testing its case. The Tag getter of ad_visible_in_gf assigns `this` to aD_visible_in_gf and then checks whether that is Ap_visible. The ct_data Tag getter does the same with a local called current. In category_data's CompareTo(object, IComparer), obj is already cast into the local category_data, yet the null checks cast obj again. The GetHashCode combiner moves the constant -1640531527 into num2 and categoryColor into text, and only then does the null check and the mix. None of this changes behaviour. It just hides what the code does.

Nothing is broken here, so the aim is to simplify without changing any result. Where a local only aliases `this`, I test `this` directly. Where the cast result is already in a variable, I use that variable. In the colour hash I keep one named local, colorHash, because the null branch still needs a spot for 0. I read categoryColor straight from the field and write the constant inline. I chose this over collapsing the colour hash into a conditional expression because the existing comment about null colours hashing as 0 sits on that if/else, and keeping the branch keeps the comment where it applies.

In ad_visible_in_gf.Equals, the casted obj is in a local named aD_visible_in_gf. That name differs from the type only by letter case, which is confusing when both appear in the same line. I rename it to other and update its three uses: the null check, the tag computation and the cast to Ap_visible. The related files will also use other for this role in popupKind and file_extension, so the naming will match.

Edge cases to keep intact: `this == null` still compares equal to a null obj and less than a non-null one. A null categoryColor still hashes as 0. Two invisible values are still equal. A value that is not a Cd_file still gets tag 0. The order of the hash mixing steps must not move, because categoryName is mixed in before categoryColor and swapping them would change every hash. I also want to check that removing the num2 constant does not change operator precedence. The expression stays constant plus (colorHash plus the shifted terms).

For tests, I would pin down concrete GetHashCode values for category_data with a null colour and with a non-null colour. I would also check CompareTo against null on both sides, Tag for both cases of ad_visible_in_gf and ct_data, and Equals for visible versus invisible and for two visible values with equal and unequal items. Any existing snapshot of hash values or sort order should still pass unchanged.